Deleting a company document is not all-or-nothing. If one of the many bulk deletes fails partway, the related rows already deleted stay gone, the method returns false, and the data is left half-deleted. Either every delete should succeed, or nothing should change.

Today the delete method runs a long sequence of Context.BulkDelete calls, ending with the ComDocuments row itself. Each call runs on its own as it is reached. The catch block swallows any exception and sets Result to false, but nothing undoes the deletes that already finished. A failure in the middle therefore leaves orphaned or partial data behind, and callers only ever see false. I want one database transaction around the whole try block, opened with Context.Database.BeginTransaction and wrapped in a using. The transaction commits after the final ComDocuments delete and before Result is set to true, and rolls back in the catch. This keeps the existing swallow-and-return-false contract and avoids reworking the deletes themselves.

BulkDelete probably picks up the ambient transaction opened on Context.Database, but I still need to check that the bulk library enlists in it and does not open its own connection. Deleting an Id with no linked data should still commit and return true. A test should force one delete partway through the sequence to throw. It should then check that the earlier deleted rows still exist and that the method returns false.